In ObstructionObjectController.DetectScore, the vector from the obstruction to the player is stored in a local named `xxx`, which tells a reader nothing. It should get a descriptive name, so the range and angle checks that score the player read clearly without tracing the subtraction back.

DetectScore subtracts the obstruction's position from the player's position, taken through GameManager's mainCharacterController.playerController. It then uses that vector twice. In the None case, if the vector's magnitude is within rangeGood and its angle to -Vector3.forward is within angle, the score becomes Good. In the Good case, the same test with rangePerfect moves it to Perfect. The logic is fine, but `xxx` hides what the vector is. I'll call it `toPlayer` because it points from this object toward the player, which is exactly what the magnitude and angle tests check. This matches the neighbouring cleanups: RefereeController now names its position `playerPosition` and keeps `toVector`, and other files drop names like `vtt`, `temp` and `orther`.

This is a rename of a local only. The subtraction order, the comparisons (<= on both range and angle), the -Vector3.forward reference and the state transitions stay the same, so behaviour can't change. Every use of the variable sits inside this method, so nothing else needs updating. No new test is needed beyond confirming that it compiles and that the existing scoring behaves as before.